The system data import service does not build. It refers to validation outcomes that the shared validation-type enumeration does not define, and it logs through a logger it never declares. The import should compile and record failures with the enumeration's own outcome values. Business-rule failures and other exceptions must stay distinguishable on the confirmation screen, and clean or warning-only items must still be allowed to import.

Right now `SystemDataImportService` sets `DataValidationType` to `InValidWithBusinessRuleErrors` when it catches a business-rule exception and to `InValidWithExceptionErrors` for any other exception. Its proceed check switches on `Valid` and `ValidWithWarnings`. The enum it uses, `InstanceDataValidationType`, ends at `Exception = 0x06` and has none of the four names this file relies on. The class is decorated with `[BelridorLogging]` but calls `Log.LogError` without declaring `Log`. So the file cannot compile.

I will map each use onto a value the enum already carries. The business-rule path becomes `BusinessRuleValidationFailed`, the generic path becomes `Exception`, and the success case becomes `NoError`. I need to confirm the first and last names really exist in the enum. Adding alias members to the enum would spread a second naming scheme across a shared domain type, so I prefer to map onto existing values. `ValidWithWarnings` and `Warning` do not exist yet, so the enum file gets those two new members alongside this work. For logging, I will add a private static `Log` property that returns `BelridorLogging<SystemDataImportService>.Log` rather than injecting a logger, which would change the parameterless constructor. Other callers that compare against the old names probably need the same renaming. Tests should check that a business-rule exception yields `Fail` with `BusinessRuleValidationFailed`, and that any other exception yields `Fail` with `Exception`. They should also check that `NoError` and `ValidWithWarnings` both set `canProceedToImport`.